When a horse is partway through a lane change as it reaches a bridge, the move stops wherever it is, leaving the horse between lanes on the bridge. This happens in both two-player and single-player modes. The horse should snap back into the lane it was in. In single-player, a second swipe on the bridge should also stay blocked.

Today, OnTriggerStay in both Player and Player1 sets dontMove and clears moveFromPos1ToPos2 and moveFromPos2ToPos1. It does not touch the x position, so a lane move interrupted at the bridge leaves the horse stranded mid-slide. The plan is to reset x to position1 or position2 when one of those flags is set, choosing by currentPos. currentPos probably still names the starting lane while a move is under way, so the horse returns to its own lane rather than finishing the move. Finishing the move could cross a bridge edge, so I prefer cancelling.

In Player1, SwipeLeft and SwipeRight check only currentPos, the move flags and isGrounded, not dontMove. Once the flags are cleared on the bridge, a fresh swipe could start a new move, so both need !dontMove. Player's swipe path still needs a look. The tests place each horse just ahead of segmentArray[2], swipe, and assert x is -5. For the single-player horse, they swipe twice to pin down the blocking.